Two private helpers in the Renteria code have misspelled names: AppyToPhysicalCalculation, and GetRangeHanding in a related file. The misspellings make the methods harder to find by search and read as sloppy. They should be spelled correctly, with behaviour left exactly as it is.

The calculation pipeline stores "H_Calibrated" and then calls AppyToPhysicalCalculation to chain the complex transfer calculators over the calibrated result. The related polynomial-info code calls GetRangeHanding to pick the RangeHandling for each PolynomialID. Both names are simply typos, and nothing in the logic is wrong. I am renaming them to ApplyToPhysicalCalculation and GetRangeHandling. Both methods are private, so the only callers should be the one call site I rename next to each declaration. I still want a project-wide search for the old spellings to catch any reflection, string reference or comment that uses them.

I'm not adding forwarding aliases under the old names. They are private, so there is no outside contract to keep, and aliases would only keep the typo alive. Bodies, the stored intermediate names "H_Physical" and the switch cases stay untouched. A clean build plus the existing tests on H_Physical output and range handling are enough to confirm nothing changed in behaviour.